In two places in this logic file, the local that holds a character's matching entry from RoleStatus.SkillCastList is named `irs`. The name is opaque and says nothing about what the value is, so anyone reading the skill event path or the counter path has to look up the type to follow it. Give these locals a descriptive name, with no change in behaviour.

Two methods do the same lookup. Each searches charInstanceModel.RoleStatus.SkillCastList with FirstOrDefault for an entry whose SkillID matches skillID and stores the result in an IMRoleSkillCast named `irs`. The first method returns early when nothing is found and otherwise reads CommandID. The second passes SkillID into CharSkillCtr.SkillBreak on the Launcher and then returns true. "irs" probably comes from the type's initials, but nothing at the use sites says so. I'm renaming both locals to `skillCast` to match the element type and the list they come from.

This is a purely local rename. The null checks, the early return, the SkillBreak call and all of its arguments stay exactly as they are. Each variable is scoped inside its own method, so nothing else in the file or project refers to it, and no other file needs to change. The lambda parameters `s` and `c` are not part of this, so I'm leaving them alone. No new test is needed. A compile plus the existing behaviour of the skill-break and command lookup paths covers it.